Boom lengths in the teach-in flow come out in inches for every user, even when the app is set to metric. The boom length label and the boom reference passed to the manual value-update page always use imperial. The unit suffix beside the label follows the user's setting, so a metric user sees an inch number with a metre suffix. Boom values should be converted into whatever unit system the user has chosen, in the label and in the value carried to the next page.

Right now the view model turns the reference boom length (`_boomLengthInMm`, taken from `referenceValues.Item1`) into text and into navigation parameters by calling `UnitsConverter.Convert` with a fixed target of `UnitsSystem.Imperial`. This happens in three places: `BoomLengthText`, the `BoomReference` parameter when bypassing automatic edge learning, and the `BoomReference` parameter in the manual update navigation. `boomUnits`, however, is chosen from `UnitsConverter.GetUserUnitsSystem()`. So for an international-units user the number is in inches and the suffix is metres. The target system was fixed instead of following the user's preference.

I'm switching all three call sites to `UnitsSystem.Default`, which I take to mean "the user's configured system." That keeps the conversion in sync with the `GetUserUnitsSystem()` check that picks the suffix. An inline ternary on `GetUserUnitsSystem()` would also work, but it repeats logic the converter already has. The same hardcoded-system pattern shows up in the loop limitations, the designer scale text, the loop dimension strings and the min/max boom length on the manual update page, so those are being changed together. The manual update page's min/max have to match the unit of the incoming `BoomReference`, or its range check would reject valid values. The "N/A" fallback when `Item1` is null does not change.

A test should set the user system to metric and then to imperial, and check that `BoomLengthText` has a number and suffix in the same unit. It should also check that `BoomReference` falls within the page's `MinBoomLength`/`MaxBoomLength` range for a typical boom length in each system.